When a user opens a numeric cell in the table and then leaves it without typing or spinning anything, the cell's value gets rounded to the displayed decimal places. For example, 2.468 becomes 2.47. This quietly changes the data. Opening a cell and leaving it untouched should keep the exact stored value.

Right now EditingControlFormattedValue always formats Value with "F" plus DecimalPlaces. The grid reads that string back into the cell when editing ends. So when a cell is merely entered and left, the value is rewritten at display precision, and something like 2.468 comes back as 2.47. The problem is the fixed-precision formatting, not the parsing. I don't want to drop the rounding for every commit, though, because a value the user actually typed or spun should still be committed as shown. So I'll use "G" when nothing has changed, which gives the value back whole, and keep "F"+DecimalPlaces once m_bValueChanged is set. That flag is probably already set by the control's value-change handling.

The flag has to start from the cell's own value each time. PrepareEditingControlForEdit runs after the grid has loaded the cell's value, so resetting m_bValueChanged to false there means only changes after that point count as the user's. It's worth checking that the reset doesn't swallow a real edit that happens before this method runs.

The test should set an amplitude that shows rounded, open that cell, click another cell, and then assert that the stored amplitude is unchanged to six places.